In the MDF V4 reader and writer, several internal members of the DL block have names that say nothing about what they hold: `oh`, `oq`, `os`, and a `DataReader` parameter called `blake3`. The same goes for the next-CG link `pc` and the next-AT link `pv`. Anyone tracing how DL chains are followed, or how data links are set before writing, has to read every use to work out the meaning. These members should have descriptive names so the block-chaining code reads plainly. Behaviour and the file format must not change.

Today DLBLOCKV4 keeps the link to the next DL block in a field called `oh`. The constructor fills it from `links[0]`. When writing, it is set to the current stream position plus `BlockSize` unless the block is the last one, and is then written straight after the base header. `oq` takes the equal length and the array of data links and appends the links to `linkList`. `os` maps a record offset to a reader over the matching DT or DZ block and also returns the bytes left in that block. The constructor's `DataReader` is passed by reference and named `blake3`, which points to hashing and is misleading. It collects DT and DZ blocks and is created on the first DZ block. CGBLOCKV4 keeps its next-CG link in `pc`, and ATBLOCKV4 keeps its next-AT link in `pv`.

There is no runtime fault here. The problem is readability. The doc comments already describe these members in plain words ("link to the next DL block", "links have to be supplied here before writeBlock"), and the names do not match them. The fix is renaming only: `nextDLLink`, `setDataLinks`, `getReader`, `dataReader`, `nextCGLink`, `nextATLink`. These follow the existing `nextCNLink` style in CGBLOCKV4. I am keeping every signature, including the `ref` parameters and the `out long datastreamLength`, so callers only change the identifier. I considered turning the fields into properties, but that widens the change for no gain. They are internal and read directly by the chain-walking loops.

The call sites need updating too. These are the loops that walk DL chains (`ll = dl.oh`, `nextDL = dlBlock.oh`), the two places that ask for a reader from a DL or from the first DL under an HL, the CG and AT list walks, and the writer that calls `oq` with the full data length and the positions array. The DL constructor's summary comment mentions "the blake3 reference", so it has to become "the data reader reference". Since the members are internal, nothing outside the assembly should break. I still need to search the whole project, and any friend assemblies or reflection-based tests, for the old short names.

Edge cases are unchanged because the logic is unchanged. `getReader` still returns null when `DataBlocks` is empty. The last DL still writes whatever `nextDLLink` already holds, because only non-last blocks overwrite it. The data reader is still created lazily on the first DZ block and is left null when only DT blocks are present.

For tests, I would round-trip a file that has several data blocks, so the DL chain and `setDataLinks` are used, along with multiple channel groups and attachments. The test should then check that the bytes written are identical to the current output. It should also check that reading back follows every DL, CG and AT link and that `getReader` returns the expected remaining length for an offset that falls in a later block.